The OleDb select query calls members that the shared data and SQL types no longer expose under those names, so the project fails to compile. Filling result rows and checking aggregate queries against the GROUP BY columns need to work again, with the same behaviour as before.

Right now the select reader loop adds each field through row.ItemArray.Add. The aggregate check asks OleDbAggregateFunction for RequiresGroupBy, and the group check calls Group.Columns.ContainsColumn. The shared types seem to have renamed these members. The other OleDb builders are being moved to the new surface in the same pass: Columns.All, GetColumnFieldInfos, SetDatabaseProvider/SetUpDataProvider, TableBuilderData, SqlAlias, SourceColumn. So the fix here is to call row.columnValues, OLEDB_IsAggregateFunction and Group.Columns.Contains instead. I'm not adding shims under the old names, because that would leave two APIs side by side.

The logic should not change. The row is still added to result.Rows before its values are filled. The first aggregate still sets hasAggregate. Any selected column missing from the group still triggers ThrowInvalidColumn. I still need to check that OLEDB_IsAggregateFunction means the same as RequiresGroupBy did, and that Contains matches columns the way ContainsColumn did, probably by reference. Tests should cover two cases: a query that mixes an aggregate with an ungrouped column throws, and a grouped one returns rows with every field value in order.